Pressing and quickly releasing a PTZ button can leave the camera moving. The press and the release are sent independently, so the stop can reach the host before the move it follows. PTZ commands should reach the host in the order they are issued.

Right now RunPtzCommand starts a fresh Task.Run for every press and release. Nothing orders those tasks, so if PtzExecuteCommand for a move takes a while, a stop issued just after it can finish first, and the camera keeps panning. The doc comment even admits this. I want each command to run only after the previous one has finished. I'll keep a single tail task plus a lock, and chain each new call with ContinueWith on TaskScheduler.Default. That keeps the work off the UI thread and serializes it without adding a dedicated worker thread or queue class. I start the tail as a completed task. ContinueWith runs even if the previous command faulted, so one failure doesn't block later commands. The existing catch around await still handles failures of the current command.

The test should use a fake driver that sleeps on moves but not on stops. It fires a move and then a stop, waits for both, and asserts they arrive in that order with the right speed and Sdn.